The app shell's flyout gives no sign that the user has push messages they have not yet viewed, and it does not show which app version is running. When unviewed push messages exist, the notifications item in the flyout should carry a badge. The badge should go away once none remain. The flyout should also display the app version. This lets users notice new messages without opening the list, and makes the version easy to quote when reporting problems.

Right now the AppShell constructor runs InitializeComponent and then replaces MenuItemTemplate with the one from CreateMenuItemTemplate. It also registers routes for PatientsPage and RecipesGuideListPage. Nothing in the shell knows about push-message state or the version.

The user layer already publishes UserEventMessage values, including UnviewedPushExists and UnviewedPushNotExists. I want the shell to listen on WeakReferenceMessenger.Default. A weak registration means the shell is never kept alive just by the subscription, so I don't need an explicit unregister. I will only act on those two message values. Any other UserEventMessage must leave the badge state alone instead of clearing it. The state lives in a bool field marked [AutoBindable], which generates a bindable property the flyout XAML can bind the badge's visibility to. The version comes from a read-only property that returns AppInfo.Current.VersionString.

A few other pieces go with this. I'm adding a patientItem field of type AppFlyoutItem, which probably means the patients page is now reached as a flyout item. If so, also registering it as a route would likely clash, so I'm dropping both RegisterRoute calls. I still need to check that nothing navigates to those route names. The nested template classes cb and cc get root and parentValues fields. The purpose of the @this field is unclear to me. The XAML needs the badge and version bindings.

A test should check three things. Sending UnviewedPushExists sets the property to true, and UnviewedPushNotExists sets it to false. An unrelated message value leaves the property unchanged. The version text equals AppInfo's version string.